The system controller's status properties (system-check timetable, system-check progress, auto-purge method and auto-purge status) are declared with a different access mode from the one other system-controller modules use for read-only values. Clients that check the access mode may therefore not treat these four as read-only. They should be reported as read-only, matching the RunState, Status, Act, Pump and Oven properties elsewhere, so every consumer gets the same answer.

Right now this loader builds four string descriptions with RCPropertyDescription.CreateString, passing eKeyIdentificationAccessModeTypes.Readable for PROPERTYID_SC_TIMETABLE, PROPERTYID_SC_PROGRESS, PROPERTYID_AP_METHOD and PROPERTYID_AP_STATUS. Each one is then stored in _descDictEx through the indexer. Other modules in the same namespace are moving their display-only properties to ReadOnly. RunState and Status change from Read to ReadOnly, and the Act, Pump and Oven bools now pass ReadOnly explicitly. I can't say how each consumer reads Readable. It is probably not treated the same as ReadOnly, though, and that mismatch is the inconsistency I need to remove. The simplest fix is to pass ReadOnly at each of the four call sites. I'm not remapping Readable somewhere central, because that would quietly change every other caller that still uses it, and I still need to check who does.

The dictionary handling stays as it is. The indexer overwrites rather than throwing, so reloading still leaves one entry per id, and the new access mode just replaces the old one. In another module the property named "Method" stays ReadWrite. That is a separate description and I leave it alone. A test should load the descriptions and confirm each of the four ids maps to a ReadOnly description. It should also load twice and confirm there is still a single entry per id, still ReadOnly. I'll also search for any remaining uses of Readable or Read among the system controller's status properties.